When an imported original exists but the job outputs a rendered document instead of that original, a {{MD5}} token in the output file name gets the original's checksum. The name should carry the checksum of the file actually written, so it matches the output.

Right now the output naming code replaces {{MD5}} with ChecksumUtil.GetMD5String(original_file.CurrentLocation) whenever original_file is non-null. Having an original on record does not mean it is the file being written. When the job renders a new document, the name ends up with the original's hash, and the later step that resolves the token from the rendered file never sees it, because the token is already gone. The right test is whether the original is being output as it is, which output_as_original_imported_file already expresses. I gate the substitution on that flag and leave the token in place otherwise, so the existing post-render resolution handles it.

I still need to confirm that output_as_original_imported_file being true guarantees original_file is non-null. Otherwise the call on CurrentLocation could fail. The other place that substitutes {{MD5}} from the original, in the job managers, probably needs the same rule, so the two naming paths agree. Tests should cover three cases. A rendered output with an existing original must get the MD5 of the rendered file. An original output as it is must get the original's MD5. The token should match regardless of case.